The daily-rest search never recognises the rest and work items the analyzer produces, because the analyzer's rest, work and break codes are just their own names. Daily rests set by the day logic should be found and counted, and work should be read as work.

Right now TYP_JIZ, TYP_PRA and TYP_PAU in AetrAnalyzer are each equal to their own name. AetrDayDODs compares items against the codes from a.cz: TYP_VPO for rest and TYP_JRA for work. The analyzer's strings never match those, so the search finds nothing. AetrDay.NastavDOD marks daily-rest items with TYP_JIZ, and the day sums count it, so in practice TYP_JIZ is a rest code despite its name. I will set TYP_JIZ and TYP_PAU to TYP_VPO and TYP_PRA to TYP_JRA. I am not adding a mapping layer in the search, because every producer already goes through these constants.

TYP_JIZ and TYP_PAU then share one value. Any switch or dictionary keyed on both of them needs a look for collisions. Code that used TYP_JIZ to mean driving has to move to AetrItem.JIZ. That constant takes the search's driving code, and the norm type holders should reference it. AetrItem.PRESTAVKA can no longer alias TYP_PAU, so it becomes Res.KOD_PRACDOBA. A test should check two things. Items marked by NastavDOD must be counted by AetrDayDODs as daily rest. Driving items must stay distinct from rest.